The DaldaVo tests answer file dialogs (saving a project as a.fet or b.fet, importing addresses from a.adr) with their own helper. That helper sets the dialog's InitialDirectory and types the full path into the file name box. The Brivalin tests answer the same kind of dialog differently: they move the dialog's view into the file's folder and type only the file name, the way a user would. The two fixtures should answer file dialogs in one shared, user-like way, so that both suites exercise the dialog the same way and there is only one place to maintain.

DaldaVoFixture has a protected static OdpowiedzPlik(FileDialog d, string path). It sets d.InitialDirectory to the path's folder and registers a Ui.On handler for "DialogForm". That handler writes the whole path into "fileNameComboBox" and, through BeginInvoke, clicks "openSaveButton". BrivalinFixture has its own OdpowiedzPlik(field, path) that does this more faithfully. It calls ChangeDirectory on the dialog's "mwfFileView" with the folder, then types only Path.GetFileName(path). Typing a full path into the name box and relying on InitialDirectory is not what a user does. Whether the dialog handles that path correctly is something I'd rather not depend on.

So I'm moving the Brivalin body into the shared Ui static class as a public static OdpowiedzPlik(FileDialog d, string path). It uses System.IO.Path and the class's own On, Get and Call. I chose it over keeping the DaldaVo variant because it drives the dialog through its own file view, as a user navigating folders would. BrivalinFixture's method then just resolves the field with Ui.Get<FileDialog>(f, field) and delegates, so its callers stay unchanged. In DaldaVoFixture I drop the local helper entirely. Its three call sites switch to Ui.OdpowiedzPlik: the save test's two calls with saveFileDialog1, and the import test's call with openFileDialog2. The InitialDirectory assignment goes away with it.

The save test should still pin down the same things. The first save lands in a.fet, and m_fileName and the unmodified state match. After the file is deleted, a plain save still writes a.fet. A save-as answered with b.fet switches m_fileName and creates that file. The import test still needs the .adr file to be picked up from the right folder. I'd confirm both tests pass with the new navigation. This matters most for the save dialog, whose name box now gets only the bare file name.